The canvas and helper-text tests only check the basics. The canvas test checks that two new canvases get different ids, then deletes one, but never checks what deleting does on screen. The text test never checks the rectangle that helper-text measurement returns. Both should be pinned down. A deleted canvas must stop showing on the control. A measured helper text must sit at the origin and extend right and downward (negative y).

Today the canvas test creates two canvases with `command.CreateCanvas`, asserts their ids differ, and deletes `c1`. Nothing shows whether the deletion has any visible effect. If a deleted canvas kept being composited onto the control, no test would catch it. I want to draw something into `c1` before deleting it. A line from (20,60) to (180,60), drawn with `GeometryDrawParameter.Selected` through `BeginContext` and `End(true)`, is enough. I build it with the shared `ProjectTests.Line` helper, the one the selector tests in another file now use. Then I snapshot the control and read pixel (100,40), which is the line's screen position. That pixel should equal `HostApplication.GetPaletteColor(project.SelectColor)`, and after `DeleteCanvas(c1)` it should not. Asserting the positive case first matters. Otherwise the "not equal" check would pass trivially if nothing was ever drawn. I alias `GeometryDrawParameter` from the Types namespace, probably to avoid a clash with another name.

For the text test, I call `ctx.MeasureHelperText(text)` inside the context, after `DrawArticle`. I assert Left and Top are exactly 0.0, Right is positive, and Bottom is negative. That pins the origin and the y-down sign convention without tying the test to font metrics.